The input/output code in the SyreDor.IOs namespace carries a header of imports it no longer seems to need, likely left behind as related logic moved elsewhere. The header should list only the namespaces the file actually uses, so its real dependencies are clear and it stays easy to maintain.

The file's header still imports several namespaces that nothing in the file appears to use: SyreDor.FIT.Data.MvvmExtCst, SyreDor.HtmlViewer, SyreDor.MvvmExtCst, SyreDor.StaticData, DradeZa.Drc.Sequencer, and the static import of AQUITranslationHelper. This code is being split into partial classes, with views, view models and simulator logic going into their own files, so these imports are probably leftovers from code that now lives elsewhere. They make the file look coupled to the sequencer, the HTML viewer and the translation helpers when it probably is not.

I will remove only those directives and keep the ones the remaining code still references, such as the DradeZa.Drc data namespaces, Quantum.Core, the UILib base view and System.Timers. Going one by one is safer than an IDE's bulk cleanup, which could drop an import that a conditional or partial part needs. The static import needs a closer check, because an unqualified call to a translation helper would resolve only through it. The test is a clean build with no new unresolved names, and no change in behavior.